The view model that handles incoming stream-code messages is hard to read. The field holding the most recent stream-code message has a name that suggests a short-lived scratch value, though it is meant to always hold the latest message, even when that message repeats the values already shown. The handler's parameter is a single letter, which makes the visibility, code and address updates and the failed-fetch check harder to follow. I want names that say what these values are. The behaviour must stay exactly the same.

OnStreamCode first stores the incoming message in the private field tempStreamCode. It then returns early if both LiveCode and LiveUrl match what is already shown. Otherwise it sets GuideVisibility, FinalVisibility, LiveCode and LiveUrl on the UI thread through Dispatcher.Invoke, reports and republishes after Invoke returns, and queues a prompt when the code looks like a failed fetch. The comments already say the field holds the latest message and is stored even when nothing changed. The name "temp" contradicts that, and a reader could take it for a buffer that is safe to drop. The parameter name s adds to the noise in the conditions that read IsSuccess and LiveCode.

I'll rename the field to latestStreamCode, which matches its doc comment, and the parameter to streamCode. I considered keeping the field and only rewording the comments, but the name is what people see at each use, so the name should carry the meaning. This is a rename only. The repeat check, the ordering around Invoke, the exclusive visibility rule and the failed-fetch condition all keep their exact logic. The field stays initialised to an empty TaobaoStreamLiveCode, so it is still never null before the first message. The null assumption on LiveCode, which the comment already notes, is untouched.

Because the field is private, every reference lives in this class. I still need to search the whole file, including the report and republish code after Invoke, so that no tempStreamCode reference remains and the build stays clean. The lambda passed to Invoke captures the parameter, so it must use the new name too. No tests should need changing. Existing coverage, if any, should confirm three things: a repeated code-and-address message still returns without touching the UI, a new message still flips the panels according to IsSuccess, and the prompt still fires under the same condition.